The stock-entry booking code no longer builds against the current libraries. The calls that book stock and save the stock journal pass named arguments that the methods no longer accept, and two serial-number validation messages (empty serial number, serial number already recorded) point at a resource class that no longer provides them. I want this code to compile again and behave exactly as before: the same quantities, store, document numbers and prices go into the booking, and the user still sees the same serial-number error texts. Related validation code elsewhere has the same problem with moved message texts.

In the loop over entry rows, `_aelTransaction.BestandBuchen` gets the row's `ebidnr` and `eblager`, the code "HBB", two empty strings, and then two flags as named arguments `lTransaktionAnlegen: false` and `RestriktionenPrüfen: false`. In sammel mode, for stock-type articles (`artyp` "L"), `Dsprod.lagerk_speichern` is called with a long list of named arguments such as `cTransaktionart`, `lKukBeDatenEintrag`, `nKukBeBelegNr` and `nKukBeReinSkonMitWaehInland`. In the serial-number check, the message for an empty `ebseriennr` and the message for a serial number that is not in stock (non-batch branch of the `archargen` ternary) come from `dnI18n.Properties.Resources`.

The build breaks because C# named arguments must match the callee's parameter names exactly. The parameter names of `lagerk_speichern` are probably now `pcBelTyp`, `plBestandbuchen`, `pcUbeltyp`, `pnUbelnr`, `pcAksammstat`, `pnAkbeakz`, `pnApidnr`, `pcLager`, `pnMenge`, `pnEKPreis` and `pnEKLager`, so I rename each argument and keep every value in place. This means `"E"` for both type fields, `true` for stock booking, `nBelegnr`, `"N"`, the row's `ebbeakz`, `ebidnr`, `eblager` and `ebmenge`, `nBewertungspreis` as EK price and `nEKLetzter` as EK store price. The mapping is one to one. What I have to get right is pairing the two decimals: the valuation price belongs with `pnEKPreis` and the last EK with `pnEKLager`, as before.

For `BestandBuchen` I pass the two `false` flags by position instead of by name. I could look up the new parameter names and keep named arguments, which would be more self-describing. But positional `false, false` drops the dependency on how those two names are spelled, including the umlaut in `RestriktionenPrüfen`. The risk is that the meaning now depends on order. I still need to confirm that the sixth and seventh parameters are the "create transaction" and "check restrictions" flags, in that order, and that no optional parameter sits in between.

The two serial-number messages, `_t0307_sernr_leer` and `_t0316_sernr_aus_erfasst`, now resolve through `mellaVio.Properties.Resources`. Other texts in the same checks stay where they are: `_t1233`, `_t1629` and the batch message `_t1234` remain in `dnI18n`. So only the keys that moved change their class, and a blanket namespace swap would be wrong. Other validation files need the same key-by-key treatment, for example `_tsg_884`, `_tsg_896`, `_tsg_540`, `_tsg_44`, `_tsg_449` and `_tsg_479`. Where they concatenate texts from both classes, they end up with one part from each. `using` directives that are no longer needed, such as `dnStart` or `dnData.Class`, should go so they don't keep a dead reference around. I still have to check that the `mellaVio` resources hold the same text for each key so the wording users see does not change.

Beyond a clean build, a test should post an entry row and assert that `BestandBuchen` runs without creating its own transaction and without restriction checks, with the negated `ebmenge` as stock. It should also assert that `lagerk_speichern` receives the same values in the same slots, especially the two prices. For validation, one row with an empty serial number and one with a non-batch serial number missing from stock should produce the expected texts, and a batch article should still get `_t1234` from `dnI18n`.